When a player receives character crates, the barracks always opens on the selected character, so the player has to dig for the crates. Callers need a way to open the barracks directly on the crate panel. A help overlay also needs to point at the selection panel, the crate panel and the evolve button.

Today BarracksMenu's setup runs UpdateLevelCap and RebuildBarracks, then updates the selected ability and item and the sort type. It always ends on the character selection view. The only pre-show hook is the static DefaultCharacterTarget, which picks a character, not a panel. I'll add a static flag in the same style that callers set before Show. After RebuildBarracks, if the flag is set, setup clears it, deactivates the selection panel and activates the crate panel. Clearing the flag there means only the next opening is affected. WorkshopMenu does the same for item crates with its own default crate selection.

The panels and the evolve button become public GameObject fields. That serves both the panel switch and the help overlay, which looks them up by these names. Because they are fields, they need wiring in the prefab. If they are left unassigned, the switch throws. A test should check two things: opening with the flag shows the crate panel, and a second opening shows the selection panel again.